On ThumbnailModel, the public field that holds the document's unit (for example "inch") is named ModelName. That name misleads anyone reading or calling it, because the value is a unit, not a model's name. It should carry a name that says it is the unit, for all callers and the tests.

When the document text is loaded, the value captured from the UNIT entry goes into ThumbnailModel.ModelName. The marker code reads model.ModelName, trims it and lowercases it, then maps it by prefix to a millimetre factor. The test checks that the field equals "inch". Nothing in this path treats the value as a model name. The field name is simply wrong, and a reader could mistake the field for a title. I could leave the field and only add a comment, but a comment does not fix the name callers see. I am renaming it to UnitName.

The rename touches the declaration (its default from StringTable stays as it is), the assignment in the loader, the marker code that reads it, and the test assertion. Other references to ModelName elsewhere in the project probably exist and still need a search. The test should still require that a document declaring UNIT('inch') gives "inch" through the new name. The bounds and bitmap assertions stay unchanged.